The combat tests check only that clicking the ground walks the knight a short way and that the camera follows and zooms. Nothing checks that a player can get around the Crypt as a real level: through doors, along corridors, up or down ramps to a room at another height, without stopping short or leaving the floor. The generator builds these parts, so a broken link or a bad floor goes unnoticed. I want the existing click-to-walk test to go on and cross the level from the first room, failing clearly and showing where the player got stuck or fell.

Today the click-to-walk test clicks a spot, checks that the player arrives and the camera follows, then scrolls the wheel and checks the zoom. It ends there. The player never leaves the first room, so nothing covers the connections between rooms or the changes in height. I want to extend that test, because it already sets up a knight standing in the Crypt. A separate test would have to repeat the portal walk.

The levels are generated, so I can't hard-code a route. I'll take the room list from `Generator.getGenerator().PF_getRoomsInfo()` and treat it as a grid of cells. A cell belongs to a room when it falls inside the room's x/z/width/height. Two neighbouring cells link in three cases: they share a non-corridor room, a door of that room on that side sits on the cell, or the cell is a corridor whose `type` bit for that side is set. I'll check each link from both ends, because a door or corridor opening may be recorded on only one of the two rooms. A breadth-first search from the first room's corner then finds the nearest cell in a room whose `elevation` differs from the first room's, so the route has to pass at least one ramp. Following the back-pointers gives me the route in order.

I'll walk the route one cell at a time with `pc.Goto`. One far click would only prove that some path exists. Stepping through each cell shows exactly which link breaks. For each cell I raycast down against the Terrain layer from above its centre to get the real floor point, since the floors sit at different heights. I wait, then assert the player is within 1.5 of that point. The message includes both positions so a failure is easy to read.

After the route I'll click the floor of the farthest room and let it run. This checks the other half of the request: a click across gaps or edges must not carry the player off a floor. The check is a short downward ray from just above the player that must hit Terrain.

There are edge cases. The search assumes a room at another height can be reached. If it can't, the queue runs dry and `Dequeue` throws. That fails the test anyway, but less clearly, so I may want a better message there. Cells covered by several rooms are handled because I ask whether any room at the cell opens. I skip neighbours that lie in no room, so the search stays inside the level. The waits are fixed lengths, which keeps the test simple. If walking speed changes, the waits may need tuning.

The other changes in the file are importing System.Collections.Generic for the dictionary, queue and list, and calling `WalkTheLevel(pc)` at the end of the click-to-walk test. The test should pin down two things: each cell on a route that crosses a height change can be reached by walking, and a long click leaves the player standing on a floor.